The NorveRia socket calls sometimes come back with an empty reply. After a command is sent, the code reads whatever bytes happen to be there, and if the device hasn't answered yet it gets nothing. Callers should reliably get the device's actual response.

Right now, each exchange sends its bytes on tcpS and then immediately calls Receive with a count of tcpS.Available. If the peer hasn't replied yet, Available is zero, so Receive returns nothing and the reply is treated as empty. In the second routine there is a following loop on Poll(100, SelectRead), but it probably just falls through because no data has arrived within its short wait, so the empty result stands. The cause is the race between the send and the first read.

My fix is to block on tcpS.Poll(-1, SelectMode.SelectRead) right after each Send and before the first Receive. That way Available reflects real data, or a closed connection, since Poll also reports readable on close. I'm not switching to a plain blocking Receive with a fixed buffer size because the code deliberately sizes the read by Available. An infinite wait can hang if the device never answers, so that still needs a look. A test should check that a delayed reply still comes back complete.